On the NCMR transaction screen, pressing the attachments Delete button always puts the form into update mode, even when no attachment row was removed. On a brand-new NCMR that is still being entered, this means a stray Delete click pushes the form out of add mode, so the document can no longer simply be added. Delete should leave the mode alone when nothing is deleted, and should never take a new document out of add mode. Errors from the attachment Add and Display buttons are also swallowed silently today, and they should be reported to the user.

In the AttDelBtn branch, the handler looks up the selected row and, if there is one, calls ncmr.Attachments.DelRowAtPos(row - 1) and reloads the bean through LoadToForm. After that block, whatever happened, it sets form.Mode to fm_UPDATE_MODE. A comment there even says this is deliberate, "even when nothing was deleted". That unconditional assignment is the bug. On a new NCMR it takes the form out of fm_ADD_MODE, so what should be an add becomes an update of a document that does not exist.

I'm moving the mode change inside the branch that actually deletes a row, and guarding it so it only applies when the form is not in fm_ADD_MODE. Deleting an attachment on an existing record still marks the form dirty as it should. A new record stays in add mode whether or not a row was removed, because its pending attachments are saved by the add anyway. Keeping the assignment where it is and only checking "did anything change" would still break add mode whenever a row really is deleted on a new document, so the add-mode guard is needed as well. The outdated comment goes.

While here, I'm fixing the two empty catch blocks around the Add and Display attachment actions so they pass the exception to ExceptionHandler.RegisterError instead of hiding it. In OnValidateAfter, the form taken from itemEvent.CurrentForm is never released. I'm wrapping the body in try/finally so that Memory.ReleaseComObject(form) runs on every path.

The test should load a fresh DORBEFEN_ONTR form, press AttDelBtn with no attachments, and assert that the form is still in fm_ADD_MODE.